The lean menu opens in the wrong situations. It should open when the camera focuses on another player's fiefs, or when the camera is in AngleCenter mode, and close otherwise. Today it checks a camera zoom mode the camera no longer uses for that view.

In LeanMenuBehavior.UpdateState the menu opens under one of two conditions. The first is when CameraBehavior.Instance.PlayerWithFocus differs from PlayerWithPerspective and Mode equals CameraZoomMode.Standard. The second is when Mode is AngleCenter. Elsewhere the camera code now treats PlayerFiefs as the mode for looking at a player's fiefs. The joust cleanup, for example, compares against PlayerFiefs instead of Default. So the Standard check probably never matches the real "viewing someone else's fiefs" state, and the menu fails to open there.

The fix is to compare against CameraZoomMode.PlayerFiefs and update the comment to match. I am not adding a second enum value, because the mode set is being consolidated. AdjustCameraFocus now has an updatePlayerWithFocus flag, so looking around can keep PlayerWithFocus unchanged. The menu decision then still depends on the focused player, which is what I want.

A test should check three cases:
- PlayerFiefs mode with focus on another player opens the menu.
- PlayerFiefs mode focused on your own player closes it.
- AngleCenter mode opens it whichever player has focus.

Other uses of Standard still need a look.